When storing the art home data, the code writes the frame home config and the three ambient responses to the database, then carries on as if every write worked. If any write fails, the in-memory state is still updated and no longer matches what was persisted. A failed save should stop the update so memory never runs ahead of storage.

Right now the method calls DBControl.Instance.SetRawData for FrameHomeConfig, but only when homeConfig is non-null. It then calls it for AmbientPlacement, AmbientContentApp and AmbientContentArt, ignoring every return value, and goes straight on to the later homeConfig handling and state setup. SetRawData probably returns a bool for success. A failed write therefore goes unnoticed, and the method still moves on to the code that follows.

I'll collect the results in a single flag. It starts as true so that an absent homeConfig doesn't count as a failure. The optional write assigns it and the required ones AND into it. If the flag is false I return early, inside the existing try, before anything past the writes runs. Using a non-short-circuit &= means every write is still attempted even after one fails. Bailing out at the first failure would be the other option, but attempting all of them keeps the stored data as complete as possible. The null-throw behaviour for the required responses stays as it is. A test should make one SetRawData fail and check that the later steps, such as setting State, don't happen. A second test should check that a null homeConfig with all writes succeeding still proceeds.